The game's request builders and caches read the current world, session key and other player state from GameContext through one-letter accessors such as q(), K() and h(). That makes the login path hard to read and review. The accessors should have descriptive names, and every request must keep sending exactly the same values.

Today the zone login request fills four fields from GameContext.q(): GetUin(), the world (K(), cast to int), the session key (h()) and GetRoleId(). The client version stays hard-coded at 1017. The only problem is readability. The comments have to explain what K() and h() mean, and the same opaque calls appear in CreateRole, ListRoles, the server-info update and the Battle2 player caches, while the XiaoMi login setters use other one-letter calls. I plan to go through GameContext.GetInstance() and name the world getter and the session-key accessor plainly. I will not add comments at each call site, because the meaning belongs in the names themselves.

All callers have to move together, so the rename reaches the other request builders, the caches and the third-party login tool. LoginScreen currently calls GetWorldType() for a similar world comparison, and I want that to use the same world getter. Before I fold them into one, I need to confirm that GetWorldType() and K() really return the same value. I also need to check that q() and GetInstance() give back the same singleton. A test should confirm that uin, iWorldID, strSessionKey, uRoleId and uClientVersion in the login request keep their current values.